Callers of UserMsg.Tell pick the message severity from EMsgType, but the code spells that severity many different ways: error, Error, msgError, MsgError, MSG_ERROR, ERROR, StopError for failures, and info, Info, Message for notices. The result is that every call site depends on one particular spelling. This makes the code hard to read and easy to get wrong. We want a single consistent set of severity names (error, informational, warning, critical) used everywhere Tell is called, including this OOB signal-detection step, so that one set of names is the only one anyone has to know.

In this step, the OOB signal-detection threshold code calls AgtAppUtilClass.UserMsg.Tell in four places. The catch for CalibrationFailureException in LoadPulsegenStimulusVpp passes EMsgType.error, and so does the generic catch in TurnOffPulsegenOutput. The two "SATA Test Connection" prompts that tell the user how to wire the fixture and give the path to the connection diagram pass EMsgType.info. Across the project, the same severities are written as msgError, MsgError, MSG_ERROR, ERROR, StopError, Info, Message, MSG_WARNING and MSG_CRITICAL. So many aliases for one idea is the actual problem, and callers can't tell which spelling is the right one.

I'm settling on one PascalCase set: Error, Informational, Warning and Critical. I'm not keeping the lowercase names here and only tidying elsewhere, because the aim is for every caller to use the same names. I'm also not adding more aliases, since that would keep the confusion going. In this file that means error becomes Error and info becomes Informational. Nothing else changes at these sites: the message text, the "SATA Test Connection" title, and the calls to Test.CancelTest() and CancelTest() that follow the error messages all stay as they are. One mapping I want to confirm: StopError and Message elsewhere are going to Error and Informational. I should make sure that whatever dialog behaviour they triggered before is still acceptable under the merged values.

The enum itself, and every other caller, has to move together, or the old names won't compile. Once the old members are dropped, the build is the main check: any leftover spelling will fail to compile. Beyond that, a test should pin down how each of the four remaining EMsgType values maps to the dialog icon and buttons that Tell shows, so that collapsing the variants doesn't quietly change what the user sees.